The ICall export classes still reference the host interface under the old `XD.GameGerm.XMonoRuntime` namespace. That namespace is now `RENRELOR.GameGerm.XMonoRuntime`, so `Register` signatures that name `IDotnetHost` by the old path no longer resolve. Every export should compile against the new namespace.

In this file, `Register` takes an `XD.GameGerm.XMonoRuntime.IDotnetHost` by fully qualified name. Its body zeroes an exception slot, packs the host and assembly name into native arguments, and invokes. The interface now lives under `RENRELOR.GameGerm.XMonoRuntime`, so the old qualified name breaks the build. I only need to change the parameter's namespace. The body, the attributes and the scan ranges can stay exactly as they are. I'm not adding a type alias or a forwarding shim for `XD`. Every caller of `Register` goes through the same host type, so a plain rename keeps them all consistent.

This file also has `using` lines for `UnityEngine.Experimental.Rendering` and an `Event` alias that nothing here uses, so I'll drop them. The same rename applies to the sibling export files. Some of them spell it `global::XD...` and some import it with `using XD.GameGerm.XMonoRuntime`, and both forms need updating. Beyond the build, a test should check that each export's `Register` still accepts a `RENRELOR` host and completes without a native exception.